When the encoder snaps the first sample of a frame to a neighbouring 6-bit scale index, it can fail if the current index is already 31, the largest value the 5-bit field holds. Indexes at the top of the range should round without error.

In this branch I take the low five bits of frame.DataList[0] as posi. I look up the neighbouring values p at posi - 1 and n at posi + 1 in Scale.Scalar_Table_6Bit for frame.ScaleCode, flip their sign if bit 0x20 is set, and pick whichever neighbour is closer to c. Then I rebuild the byte from the sign bit and the new index. The mask 0x1f lets posi reach 31. At 31, posi + 1 reads past the last column the field can name. It probably also overruns the table. Even if the read succeeded, OR-ing 32 into the value would overwrite the 0x20 sign bit.

I clamp the lookup to Math.Min(posi + 1, 31) so the read stays in range. I also guard the choice with posi < 31 so index 31 always steps down to 30. Clamping the read alone is not enough, because the comparison could still choose posi + 1. The lower edge at posi 0 is a separate question about posi - 1. I am not addressing it here, and the code before this branch still needs a look for it. A test should feed a frame whose first entry has index 31, with and without the sign bit. It should check that the result is index 30 and that the sign bit is unchanged.